When an appointment is added for a referral that doesn't exist, the endpoint still saves the appointment before it reports "Refer is not found". The result is an orphaned appointment plus an error response. An unknown referral should be rejected with no appointment stored.

Right now Add calls appointmentService.Add(vm) first. Only when that succeeds does it look up referService.Get(vm.ReferId), and it returns BadRequest if that lookup is null. By then the appointment already exists, so the client gets a 400 for a write that actually happened. The trail entry is also skipped. The fix is to do the referral lookup and the null check before calling appointmentService.Add. The existingReferral value fetched there is then reused in the trail description, so there is no second lookup.

The service could probably validate this itself, but the controller already has the lookup and the exact error response. Moving it is the smallest fix that stops the orphaned write. The null-conditional accesses on existingReferral in the description become redundant but harmless. A test should post an unknown ReferId and assert two things: a BadRequest with "Refer is not found", and that appointmentService.Add is never called.